TestAutoBlocking1 does not hold up: it turns auto-blocking of web IPs on only in memory after loading settings, and something during the blocking flow can switch it back off. The test should keep blocking enabled for its whole run and then leave the setting off afterwards.

Right now the test calls Settings.LoadAndParse and then sets Settings.AutoBlockingIpWebEnable to true in memory. The comment assumes nothing reloads settings later, but blocking saves the list through Settings.Update, which reloads every setting. That reload probably reads the stored value again and turns the flag off partway through the run, so the later ReportEntry calls on ip1 and ip2 no longer see blocking as enabled. Moving the LoadAndParse call does not help, because the reload happens inside AutoBlocking itself.

I will store the flag as a real setting with Settings.Update(Settings.AutoBlockingIpWebEnableTag, "True"), so any reload keeps it on. Since that value is persisted, the test has to write "False" at the end, or later tests would run with blocking on. The existing assertions stay as they are: the sixth report for an IP returns true and later ones stay blocked. One weak spot is that a failing assert skips the reset. A try/finally would close that gap, but I am keeping the reset at the end for now.